The `Add` method in the legacy respondent list uses cryptic local names, `l` and `offs`, for the record length and start offset. That makes the offset bookkeeping harder to read and review. The locals should have descriptive names, and behaviour should stay exactly the same.

Right now `Add` gets the serialized size of the respondent into `l`. It then works out the start offset `offs`: zero for the first record, otherwise the last offset plus the last length, because records are stored back to back. It serializes the record to `_writer` and appends both values to `Offsets` and `Lengths`. The logic is fine; only the names get in the way. `l` is easy to misread as `1`, and `offs` is a needless abbreviation. I'm renaming them to `length` and `offset`, which matches the list names `Lengths` and `Offsets` the values go into.

This is a purely local rename. No signature, field, or call order changes, so nothing outside the method needs touching. `AddRange` and the rest of the file probably deserve a quick look for the same abbreviations, but I'm keeping this focused. Existing tests should pass unchanged. Any test worth having checks that records of sizes 10 and 20 get offsets 0 and 10, which is the example the comment already gives.